If the bow guard villager is destroyed or despawns partway through the in-game bow patrol test, the test coroutine dies with an unhandled error. The failure is never reported through the normal test failure path, and the spawned fixtures, god mode and other test state stay as they are. A vanished worker should count as an ordinary test failure: reported clearly, with the usual error-path cleanup run, rather than breaking the coroutine.

The patrol section waits for the worker with three loops. Each one polls Distance(worker.transform.position, …) until a 40-second deadline runs out or the worker gets within 1 m of a route point. These loop conditions sit outside the try/catch blocks. If the worker's GameObject is destroyed mid-wait, reading worker.transform throws inside the coroutine itself, so Fail never runs and nothing is cleaned up. The same problem affects the standSpot sample taken after the settle delay.

My plan is to add a worker != null test to each loop condition. Unity's overloaded null check catches destroyed objects, so a loop ends as soon as the worker is gone. The Check that follows each loop is already inside a try, so touching the destroyed worker there throws into the catch, and Fail reports it and ends the coroutine. I'd rather not wrap each loop in its own try, because a yield return cannot sit inside a try that has a catch clause. For standSpot, which is also outside a try, I'll fall back to Vector3.zero when the worker is null. Any later use of worker probably fails inside a try and reaches Fail, but I still need to check that. A test should destroy the worker during one of the waits and confirm that a failure is reported and that the fixtures are removed.